On the phone number wizard page, the "open events" action sometimes opens the events list several times, or reacts after leaving the page. This happens because the page keeps listening while it is not visible. Each page instance should open exactly one events page, and only while it is on screen.

Right now the constructor subscribes to the "OpenEventsPage" message for PhoneItem through MessagingCenter, and nothing ever unsubscribes. The subscription outlives the page's visible lifetime. When another page sends that message, a page that is hidden or already popped still reacts and pushes a modal. If several instances are alive, each one pushes its own WizardNumeriTelefoniciEventsListPage. The handler also captures the constructor's vm, not the current ViewModel.

I'll move the subscription into OnAppearing and unsubscribe in OnDisappearing, so the page only listens while it is visible. OnAppearing can fire more than once for the same instance, for example when returning from the modal itself. So I unsubscribe right before subscribing, to avoid a duplicate handler, and the handler reads ViewModel.Phone. To test it, open the page, leave it and come back, then send the message. Exactly one modal should appear, and none should appear after the page has disappeared.